The add-in extension classes stop compiling because the command-status, command-type, selection, connection-mode, browse-object and file-operation enums they use are now published under IW-prefixed names in daldaTia.IWInterfaces. They need to build again, with behaviour unchanged.

This file probably still refers to the enums by their older unprefixed names, such as EnumCommandExecuteStatus, EnumCommandType and EnumAttemptFileOperation. The interfaces library now exposes them as IWCommandExecuteStatus, IWCommandType, IWEnumSelectionType, IWEnumConnectionMode, IWEnumBrowseObjectType and IWEnumAttemptFileOperation, so those references no longer resolve. I could rename every use across the class body. Instead I'll add a using alias for each of the six names that points at the daldaTia.IWInterfaces type. That keeps the body untouched, limits churn to the header, and matches how the sibling extension classes get the same block. If this file doesn't use all six, the extra aliases do no harm.

One thing still needs checking: whether any other namespace imported here also declares a type with one of these Enum* names. I believe a using alias takes precedence over a type brought in by a namespace import, but I'll confirm that no reference ends up ambiguous or bound to the wrong enum. Other files in the solution need their own aliases or renames, because aliases only apply within their own file. The real test is a clean build. It should also confirm that existing comparisons against members such as eOK or eOpenExistingFile still behave as before, which they will if the aliased types keep the same members.